Two faults in the outgoing-document model need fixing. When the Pesate collection on a document is replaced, anything bound to Pesate keeps showing the old list, so the document's weighings appear stale. Separately, the document's title and text throw when no customer is attached. Both should work: the display follows the current list of weighings, and a document without a customer shows an empty title instead of failing.

Today the Pesate setter assigns _pesate and then raises property-changed for "Lotti". That is the wrong name. Bindings on Pesate never hear about the swap and stay attached to the old collection. Listeners on Lotti get a change notice that means nothing. The fix is to raise "Pesate" in that setter and to correct the doc comment, which currently describes the bug. I'm keeping the setter's shape rather than switching to nameof. The literal just needs to match the property, and the rest of the file uses string names. LottiOrdinati has a setter that raises nothing at all. I'm leaving it as it is and will look at it on its own later.

Titolo1 and the overridden Text both read Cliente.Text directly. A document whose Cliente is still null, for example one being built or one freshly deserialized, throws a NullReferenceException whenever a list or header asks for its title. Null-conditional access fixes this. Titolo1 then returns null, and Text interpolates to an empty string, which bindings handle fine. Description doesn't touch Cliente, so it doesn't change. A test should cover two cases. First, assigning a new collection to Pesate raises PropertyChanged with "Pesate" and not with "Lotti". Second, reading Text and Titolo1 with Cliente null doesn't throw and gives an empty string and null respectively.